The motor maintenance code sends commands as bare numbers cast to bytes: 62, 4 and 24 here, and 0x22 for the barcode write. Readers can't tell which motor command each call makes without a separate reference, and a typo in a number would go unnoticed. I want these call sites to name the command they send, while the bytes on the wire stay exactly the same.

Today the current-reading path picks between two commands by motor type. Center2017_ENX0 and Center2017_GX0 send command 62 and read a two-byte value through FormatUtil.ByteToUShort. Every other motor sends command 4 and takes a single byte from GetResultData. A separate torque read sends command 24. The comment explains the split, but only in terms of raw numbers, so a reader still has to look up what 62, 4 and 24 mean. The barcode write in the manager has the same problem with 0x22, and it also casts to a nullable byte for no clear reason.

I'll use the MotorCommandType enum members I_Data_3E, I_Data, TRQDATA_R and MOT_DATA_W, cast to byte, and update the comment to match. This only holds if each member's underlying value equals the literal it replaces. I still need to check the enum definition for that, including that I_Data_3E is 62 (0x3E) and MOT_DATA_W is 0x22. I also need to confirm that WriteCommand accepts a plain byte where the old call passed a byte?. WriteReturnValueCheck(0x22, ...) still uses a literal, so it is probably worth switching that too for consistency. A test should capture the byte that WriteCommand receives on each path, including both special motor types, and assert it is unchanged.